Two reader tests are unreliable. The forward page-turn test reads the book manager's current and next page indices before the engine has run long enough for the turn setup to settle. The page-flip fixture creates its pages, images, cameras, buttons and panels as loose top-level objects, so they ignore the fixture root's activation and are not torn down with it. Both tests should give stable results and leave nothing behind.

In the forward-turn test, ReadBookScene.ReadyToTurnForward() prepares the scene and EngineLoop.Run(0.6) advances the engine before the test reads currentReadPageIndex_ and nextPage_ from BookManager. If the manager's state is not settled within 0.6, the test catches it mid-transition. I'm raising the wait to 1 so there is more margin. I prefer that to polling for a state change, because the test wants the settled state at a fixed point, and a fixed wait keeps it simple and deterministic under EngineLoop.

In the page-flip fixture, every object built with Node and Add<T> is created with no parent. The fixture later calls root.SetActive(true) and then samples Texture2D.LiveCount, so it clearly treats root as the owner of the whole setup. But children that are not under root are unaffected by its active state, and destroying root does not remove them. They probably outlive the test and can disturb later tests or the live-texture count. Passing root.transform to each Node and Add call fixes ownership in one place. Node and Add probably already take an optional parent, since nothing else changes, but I'll confirm that. Destroying each object by hand would be more fragile. BookFlip_mat is a material, not a scene object, so it stays as it is.

The tests should pin down that each page, image, camera, button and panel has root as its parent. After teardown, no stray objects should remain and LiveCount should return to its baseline. The turn test should read the settled indices.